Free treasure chests outside campaign stages currently roll loot at Easy, which feels too stingy next to key chests. Also, when the bags are full, the coin bag given in place of the item seems to pay out as if the chest had no level. Free chests should roll at Normal, and that replacement coin bag should be worth as much as one dropped by the same chest.

In CreateItem, a chest that needs a key rolls at Hard and a free one rolls at Easy. On campaign stages both are overridden with GameManager.difficulty. I want free chests to roll at Normal. TreasureManager.CreateTreasure derives a boost from the difficulty plus two for a royal chest, so Normal should give a higher tier and better odds for gems. I only swap Easy for Normal. The campaign override and the Hard case for key chests stay as they are.

The other problem is the full-bags fallback. It builds a BagOfCoins with the chest's tier but passes 0 where CreateTreasure passes the chest level. The comment there says ChestReportController pays a coin bag by the chest level kept in its pluses, so this fallback bag probably pays far too little. I'll pass level in that slot, which matches how CreateTreasure builds coin bags, and keep stars at 0. A test should check that a free chest on a non-campaign stage asks for Normal, and that the fallback coin bag carries the chest level and tier.